Take the file-type refusal test out of the documents test suite, together with the password-confirmation rule test and the login-blocking hold test in their suites. These checks should no longer live in these suites, and the remaining tests must still build and run cleanly.

In DocumentsTests, The_form_refuses_a_file_of_a_type_not_allowed_without_sending_it renders the Documents page and picks "Photo ID" on RequiredDocumentsForm. It waits for the "jpg, png" hint and uploads photo-id.pdf. It then expects the combobox to read "Invalid Format" and row 3 of Documents to have no StorageIdentifier and no DateReceived. I am dropping the whole fact. Its neighbours, such as the chargeable-request payment test, stay as they are. The Wait value and the Pick, Upload and Row helpers may still be used by other tests, so I keep them and only check that nothing goes unused.

In the other suites, removing Password_must_be_confirmed leaves System.ComponentModel.DataAnnotations unused in RuleTests. Removing the Holds test leaves System.Text.Json.Nodes unused in DashboardTests. I remove both usings so the files compile without warnings. Where these behaviours end up being pinned down, if anywhere, still needs a look. I am not adding replacement tests here.